When one kit discovery or plugin scan fails or is cancelled, the whole search aborts with an exception, so results from the searches that did succeed are thrown away. A single bad plugin or subnet should not sink manual kit discovery or the subnet scan.

Right now the manual search collects several DiscoverDeviceResult tasks and awaits Task.WhenAll on them. If any one of them faults or is cancelled, that await rethrows, and the loop that walks discoverTasks never runs. The same thing happens in the subnet search, where the plugin DiscoverDevicesAsync tasks are awaited together. There it means SubnetSearchComplete never gets set, even though the code that follows is already written to look at each task's status and treat a faulted or cancelled scan as a failure.

I'll wrap both WhenAll awaits in a try/catch that swallows the exception the await rethrows, and let the per-task handling afterwards sort things out. I'd rather do that than put a try/catch around each task, because WhenAll already waits for every task to finish. In the manual loop, reading task.Result on a faulted task would throw again, so I'll first check that Status is RanToCompletion and only then check for null. A test should make one discovery throw and one succeed, then assert that the successful kit still gets processed and that SubnetSearchComplete ends up true.